In the chest price dialog, after I click the button that refreshes prices automatically, the grid only lists the objects being refreshed. If I then select a row and use "Renseigner le prix sélectionné", the manual price is saved against a different object than the one I selected, because the row position no longer matches the full object list. Prices end up silently attached to the wrong item. Entering a manual price should always apply to the object shown in the selected row, whether or not an automatic refresh has just happened.

The dialog keeps a single list, entries, and two ways of filling the grid. render clears the grid and adds one row per entry, so row index and entries index line up. The fetch handler instead builds targets, which is entries filtered by ChestPrices.SupportsAutomatic and capped with Take(10), clears the grid, and probably adds rows only for those targets while it works. The manual-price handler takes a row index i and calls ChestPrices.Save with entries[i]. Once the grid holds targets rather than entries, that index points into the wrong list. Any entry skipped by the filter or cut off by the cap shifts the mapping, so the save lands on the wrong object.

The simplest fix is to remember which list the grid currently shows. I'll add a local, shown, captured by all three closures and initialised to entries. render sets shown to entries before it rebuilds the rows. fetch sets shown to targets right after computing them. The manual handler then reads shown[i]. I considered re-deriving the object from the row's cell text, but enchantment and quality are displayed through ChestPrices.Name and would need a reverse lookup, which is fragile. I also considered having fetch call render straight away so the grid always matches entries, but that would change what the user sees during a refresh. Tracking the list the rows came from keeps behaviour the same and fixes only the index mapping.

For edge cases: if fetch ends by calling render, shown goes back to entries, which is still correct because the rows are rebuilt from entries at that point. While fetch runs, the manual button is disabled, so a half-filled grid can't be edited. I still need to check where i comes from and that it is bounded by the grid's rows, so that shown[i] can't go out of range if fewer rows are shown than the list holds. After a successful save, render runs again and resets shown.

A test should load a dialog whose entries include items that SupportsAutomatic rejects before a supported one. It should run the fetch, select a row, enter a manual price and check that the save targets the object displayed in that row. It should also check the plain case with no fetch, where row i still maps to entries[i].